The bill delivery list has to show a "Bills" column that counts the bills in each billing cycle and category group, using SQL Server's bigint count. Today the command builder cannot write a COUNT_BIG aggregate, so that count cannot be expressed through the normal select-field path.

Right now AddAggregateFieldWithoutRename writes the enum member name from ToString as the function name. The exceptions are None and Distinct, which get only the parentheses. That works for members whose names match SQL keywords. A new CountBig member would come out as "CountBig(...)", which is not valid SQL. The function is COUNT_BIG, and the enum member name CountBig does not match that. So I special-case CountBig ahead of the existing check and emit the literal "COUNT_BIG". I keep the ToString fallback for everything else, because rewriting it into a full mapping table would touch every other aggregate for no gain.

The enum needs the CountBig member. BillDelivery uses it for the "Bills" field. The parenthesis handling that follows stays unchanged. Other builders that implement ICommandBuilderBase probably need the same mapping, and I still need to check them. A test should confirm that CountBig renders as COUNT_BIG(field), and that None, Distinct and the existing functions render as before.